When a deleted entry is looked up by its functional id during the upgrade of provider exchanges, it is matched only by dossier, period, site and creating collaborator. The lookup should also be able to narrow by fiscal year. That way entries can be identified where the period alone does not decide.

Today the upgrade code sets `ecriSupprimeeCourante.PeriodeId` to the technical period id. It then calls `Fournisseur.DonnerEcritureIdDepuisIdFonctionnel` with the dossier id and named arguments for period, site of creation, collaborator of creation and the rest. The provider method is gaining an `exerciceId` parameter next to `periodeId`, probably a nullable one placed right after the dossier id. That means every caller has to be updated, including this one. Here the period is already resolved, so I pass `exerciceId: null` and keep the lookup period-based.

I am not inventing an exercise id here, because the period already pins down the fiscal year. I pass it by name, like the other arguments after the dossier id, so a positional mix-up with `periodeId` can't happen. The provider implementation and its other callers still need a look to confirm they handle a null exercise the same way as before. A test should check that, with a null exercise and a valid period, the same existing entry id comes back as before.